Opening or closing a dialog always requires naming an animation, even though most callers want the same fade-and-grow effect. Calling Show() or Hide() with no arguments should be allowed and should animate with GrowShrinkAlpha, while explicitly chosen animations keep working unchanged.

Right now Show and Hide on Dialog each take a mandatory DialogAnimations argument. Hide stores it in _animation and resets _progress to 0, and Show probably does the same after the _darkenBackground setup. Every call site has to spell out the animation, which is noise when nearly all of them want the same thing. The simplest fix is an optional parameter on both methods. I default it explicitly to GrowShrinkAlpha instead of relying on the enum's zero value. None is the first member of DialogAnimations, so default(DialogAnimations) would give a dialog that appears without any motion, and a bare Show() should not quietly do that.

Both methods are virtual, and C# takes an optional value from the static type at the call site. Any subclass that overrides Show or Hide should therefore declare the same default, or calls made through the subclass type will either still need an argument or pick up a different value. Those overrides still need a look. Existing callers that pass an explicit animation keep their behaviour. A test should check that calling Show() and Hide() with no argument leaves _animation at GrowShrinkAlpha, and that passing None explicitly is still respected.